The test harness that drives the Setup start steps is flaky. Step 1 rewrites web.config, and Mono restarts the application some time afterwards. When that restart lands during a later step request, the request can throw instead of returning a page, and the whole setup fails. The wait after step 1 only watches for the home page to stop redirecting to Setup. That can pass before the restart has actually happened. Setup needs to survive the restart reliably and continue only once the restarted application is really up. Otherwise the tests fail at random.

Right now each StartStep request goes through b.Get, retrying up to three times with a growing sleep until the page carries the StartStep{i}Result cookie set to "1". After step 1 it polls the root page up to 60 times, a second apart, stopping once b.LastUrl no longer starts with /Setup. There are two weak spots. First, a request cut off by Mono's restart surfaces as an AggregateException, which escapes the retry loop instead of counting as a failed try. Second, the "not redirected to Setup" signal is indirect. It can be satisfied before Mono has even noticed the new web.config, so the next step may run straight into the restart.

I want a direct signal that the restart happened. The Mono FastCGI log under run/test/log writes "Change: web.config" when it sees the file change. So I count those lines before step 1 and wait until the count rises. Mono reports one change more than once, a little apart, so a higher count alone is not enough. I also require the count to stay the same across two polls before I trust it. Only then do I probe Setup/default.aspx with a separate HttpClient that has a 20 second timeout, and I treat a success status as "up". The probe uses its own client so that it does not disturb the browser's cookies or LastUrl. The wait is bounded at 90 polls, 2 seconds apart. WaitForRestart is public because other tests that rewrite web.config probably need the same wait; that is worth checking. I also wrap the step request so an AggregateException just uses up a try.

If the log is missing, the count stays 0, never rises, and the wait simply runs out its bound without throwing. That is acceptable, because the step checks still catch real failures. A test should run the full Setup sequence repeatedly and confirm that all three steps report success, even when the restart overlaps a step.